Two tests in the test suite check the wrong thing. The mass tariff assignment test says that the period's services listing with the amount filter off should include a service that already has an amount line. In the form, the filter works the other way: ticked lists services with amounts, unticked lists those without. The lost-property test picks its service in the search grid by description, which can match a different row. Both tests should check the listing's real behaviour, both ways, and select the exact service they created, so they fail only on real regressions.

In Tarifa_AsignacionMasivaCambiaLosImportesDeLosServicios, the test creates a discretionary service on a fixed day. It gives the service one amount line ("A MANO", 90) with series "A". Then it calls ConsultaServicioDiscrecional.CargarGrid with "BImporte" set to 0 and asserts that the service is in the grid. The comment above it describes the form's listing as "the period's services without amounts". That clashes with the data: a service that has just had an amount inserted is expected to show up under a flag that, read plainly, means "no amounts".

I read "BImporte" as the checkbox on Frm_Tarifa_AsignacionMasiva. Ticked, it lists services that already carry amounts, so the tariff can replace them. Unticked, it lists services without amounts. I still need to check the filter clause in CargarGrid to confirm this before I rely on it. If it holds, the current assertion has the meaning backwards.

I don't want to change the query to fit the test. The mass assignment exists to rewrite amount lines, and bw_DoWork replaces each ticked service's lines with the tariff's concepts. So listing services that have amounts when the box is ticked is the intended behaviour. The fix belongs in the test and its comment. I'll set "BImporte" to 1 and assert the service appears. Then I'll flip the same dictionary entry to 0 and assert it does not appear. Wrapping the CargarGrid/EnGrid call in a small Func keeps the two checks identical except for the flag. Testing both directions matters more than fixing one value. A one-sided check would still pass if the filter were ignored altogether, and that is the regression I most want to catch. The comment should also be reworded to say "with amounts or, unticked, without".

One edge case: the negative assertion depends on this service being excluded by the amount condition alone. The other filters (period, "BAnulado" 0, series "A", client) all match the service, so it would fail only if the amount filter stopped working. The rest of the test, from ExisteTarifaConImporte onward, stays as it is.

The second problem is in the lost-property test. It focuses the row in gridServicio with LocateByValue on DESCRIPCION "OLVIDO EN BUS". Descriptions are not unique. Any other service on that date with the same text, perhaps left behind by an earlier run against the same database, could be located first. The test then asserts that the form's codServicio, serieFact and tipo match the service it created, so picking the wrong row fails it for reasons unrelated to the form. I'll locate by the grid's COD_SERVICIO column using servicio.COD_SERV_DISCRE. I should confirm that COD_SERVICIO is the column name the localizar grid exposes, and that the value type matches, because LocateByValue compares values.

Afterwards, the first test should pin down that the amount filter includes the service when ticked and excludes it when unticked. The second should prove that BtAnadirServicio returns exactly the selected service's code, series and "DISCRE" type, whatever other rows share its description.